When "include clients without movement" is switched on in the CRM client selection, the extra clients come back wrong. Their name and person/company type land in the wrong fields. Rows from the union should line up with the main query's columns so every client shows correctly.

With request.IncluirSemMovimentacao set, the selection query gets a UNION branch for FAT_CLIENTE rows that have no FAT_MOVIMENTO_CAPA record. That branch selects Cliente, Nome and then Fisjur. A UNION matches columns by position, not by alias. The main select returns Cliente, Fisjur and then Nome. If so, the names and Fisjur values of the clients without movement end up swapped. Some databases may even refuse to run the query because the column types differ.

The smallest fix is to put this branch's columns in the same order as the main select and keep CAST(NOME AS CHAR(70)). I could instead reorder the main select, but that touches every other place that reads it. The test should stop at ObterLista and capture the last SQL. It splits the text on UNION and checks that the column list before " FROM " is the same in both parts, so any later drift in one branch gets caught.